Code that spawns character prefabs still instantiates them with a redundant cast back to the type it already has. This adds noise, hides the real type flow, and can quietly produce null. The spawning code should read cleanly and stay fully typed at compile time.

In CreateBoy I pass the result of characterData.GetBoyObjectUnit(_boyType) to UnityEngine.Object.Instantiate and then apply "as BoyObjectUnit". The getter probably already returns a BoyObjectUnit, so the call can resolve to Unity's generic Instantiate, which returns that same type. The "as" then does nothing useful. Worse, if the types ever drifted apart, it would hand back null without complaint, and the failure would show up one line later as a null reference on boyUnit.transform.

I am dropping the cast rather than switching to an explicit cast, because an explicit cast would still hide a type mismatch until runtime. Without any cast, a mismatch becomes a compile error. The parenting, scale and position setup stays as it is. The same pattern appears in the other popups and units that spawn boys, the girl unit, room units and popups, so I am cleaning those up too. It is enough to check that the project compiles and that the boy still appears under boyRoot.